The routine that copies each document's "链接url" attribute into the extUrl column of the Documents table does not compile. The Attributes XML is parsed into a variable with the wrong type. The backfill should build and run again, so documents get their external link column filled.

The loop reads RecordID and Attributes from Documents for every row where Attributes is not null. It parses the XML with FormDataList.CreateFromXml, but it stores the result in a variable typed DocDateCaches. It then calls ValueString("链接url") on that variable. The type name is unclear to me, and it is not what CreateFromXml returns, so the assignment fails to build. The fix is to declare the variable as FormDataList, which is the factory's own type and the one that ValueString belongs to. I keep the declaration explicit rather than switching to var, to match the style around it.

The rest of the loop stays as it is. Empty URLs are skipped by the String.IsNullOrEmpty check, and single quotes are doubled before the UPDATE. Another place that named an odd type, the old AjaxJSONData parameter type, has already had the same correction to FormDataList. A test should check that a row whose Attributes carry "链接url" gets extUrl set, including a value with a quote in it, and that rows without that key are not touched.